The ModelService code still imports the old Microsoft.Practices.Unity namespace. That stops compiling once the project moves to the newer Unity container package. This file, along with the rest of the layer, should build against the new package. Its stale, unused using directives should go as well.

This ResAction file's using directives include `using Microsoft.Practices.Unity;`. The newer Unity package exposes IUnityContainer and the resolve extensions under plain `Unity`, so I swap the directive for `using Unity;`. Nothing else should change: the types are the same, only the namespace moves. I'm also dropping the `DorlaTo.ModelService.CallService` and `DorlaTo.ModelService.UserDialog` imports. As far as I can tell nothing in this file uses them, but a build will confirm whether any type from those namespaces is still needed.

The same swap has to happen across the other ModelService files. Some of them call `MyApp.ServiceLocator.GetInstance<Microsoft.Practices.Unity.IUnityContainer>()` with the full namespace written out, and those spots need to become `Unity.IUnityContainer` explicitly. There is no runtime behaviour to test here. The real check is a clean build against the new package with no leftover reference to Microsoft.Practices.Unity, plus a smoke run to confirm that named resolutions like "ResourceTaskManager" still resolve.